The UI manager cannot yet do several things that other screen code now needs. It has no way to draw a textured ring segment, to keep timed tasks running each frame until they finish, or to draw a plain texture as a background. Hover also lacks rules for elements that show in every dialog group, block what lies under a dialog, or always count as hovered.

The manager already holds the atlas-key constants, ending with AtlasKey6 at 262144, and the clear-screen method. It has no member for the per-frame task list. It has no helper that binds a texture for immediate-mode GL drawing, and no plain texture-draw entry point. The new arc routine 勝鈒阰肅庒姎蜠祇 needs a way to put its texture on the UI camera's default material and call SetPass(0) before it issues GL.TRIANGLE_STRIP. I am writing that once as a small private SetGLTexture. The task loop 鉗衧酴榅鄀嵔戣蓒 needs a list of 揆猒蕙趄弶穏峦澭 to walk and prune in place. The background helper 誫塡栃狌繬荛椐寸 needs a fallback for backgrounds with no data. For that, DrawTexture forwards to 皤衹禁嘙蛌埔逭栽.鵔耦荇嚬礧螦鐋銅 with a null second argument and ignores the flags for now.

For hover, I give the three behaviours names instead of leaving raw numbers in the hover code. The exclusive-hover flag reuses the existing dialog-backing constant 崘饃炭絜眞鍍薙鄀 rather than taking a new bit. Ignore-group takes 1024 and zero-distance takes 2048, on the belief that no other flag uses those bits. I still need to check that against every flag constant in the class. Tests should check several things. The arc's last vertex should land on toDegree, with the step count held at 2 or more. Finished tasks should be dropped without skipping the next entry. A background with null data should still draw its texture. The hover scan should stop at an exclusive element.